When the SP parameter file converter reads the Gt8Ex value grid, a cell that is null instead of an empty string crashes the conversion rather than being skipped as blank. Null cells should be treated like empty ones, so that partially filled grids convert cleanly.

The loop over Gt8ExValues[b, a], with a running from 0 to 99, skips a cell if it equals "" or if decimal.TryParse fails after replacing decSep with ".". A null cell is not equal to "", so evaluation moves on to the parse and calls Replace on null, which throws a NullReferenceException. The grid is probably a string array whose unset slots stay null, so any row with fewer than 100 entries can hit this.

The smallest fix is to change the blank test to string.IsNullOrEmpty. Because || short-circuits, Replace is never reached for null, and empty strings and unparseable text are still skipped as before. I also want the comment to say that null counts as blank. I'm not switching to IsNullOrWhiteSpace, because whitespace-only text already fails TryParse and is skipped anyway. A test should check that a grid with null cells converts without throwing and that only the parseable cells produce values. The drive-value loop probably has the same "" check and still needs a look.